The main window currently looks for `SessionState.Running` when it decides whether the caption overlay shows activity and whether the Pause button is enabled. That no longer matches the session state names used elsewhere, where an active session is `Streaming`. As a result, a running session may not keep the overlay active and may not allow pausing. These two checks should recognise an active session using the current state name.

Two checks in `MainWindow` test for `SessionState.Running`: the overlay activity flag passed to `_overlay?.State`, and the `running` branch of `PauseButton.IsEnabled`. Elsewhere the same session is now described as `Streaming`. The stop path checks `Streaming or Paused`, and `TogglePauseAsync` gates pausing on `_live != null || _session?.State == SessionState.Streaming`. The two checks here are the odd ones out. If they stay on the old name, the Pause button can be disabled for a live session even though `TogglePauseAsync` would accept the pause. I am probably also tracking an enum that drops `Running`.

The fix is to compare against `Streaming` in both places. I will leave the rest of each condition as it is: `_closing`, `_stopping`, `_paused` and `_live is not null` still combine the same way. It is worth checking any other `SessionState` comparisons in this window. A test should confirm that a Streaming session with no live feed enables Pause and marks the overlay active, and that a Paused session does neither unless `_paused` is set.